When music plays through the audio player and no video player is open, the control pane does not follow it. Its clock and progress bar stay still, and its transport buttons do not act on the music. The pane should show the track's time and progress the same way it does for video, and play, pause, stop and track skip should drive the music.

In this file the wrapper around the ActiveX audio player subscribes to PlayStateChange, CurrentItemChange and ClickEvent. It never listens to TimeEvent, so the track's position never reaches the application. For video, the control pane's clock and progress bar are probably fed by a window message carrying the current and total time in milliseconds. I'll handle TimeEvent and post that same message, 1047 to theApp.Handle, multiplying the seconds by 1000. That way the pane's existing handling does the display and nothing new is needed on its side. I also set DMXExperience.AudioProcess to time divided by totalTime as a fraction.

Guards matter here. If theApp is null I skip. If a video player exists it owns the clock, so I skip. If totalTime is zero or less I skip, to avoid dividing by zero. Elsewhere, the view needs to subscribe to the player's state changes to enable the transport buttons, the pane's buttons need routing to the audio player, and the progress bar's seek thumb needs repositioning. A test should check that the message arrives in milliseconds, that nothing is posted while a video player is active, and that a zero total time is ignored.